Renaming a contact group to a well-known group name shows the error message, but the control then stays stuck in "interaction in progress", which probably blocks later commands. After the error, the rename should end cleanly and leave the control usable again.

In the rename handler, the group name is trimmed and stored as the "name" command data. The code then checks the lowercased name against ContactList.WellKnownGroupNamesLower. On a match it shows the Principal_CannotRenameGroupToWellKnown message and returns Task.FromResult(false) before it reaches the line that resets IsInteractionInProgress. The normal path clears the flag, but this early return skips that. So after one rejected rename the flag stays true, and anything gated on it is probably blocked.

The fix I want is small: clear IsInteractionInProgress just before the early return, the same way the normal path does. A try/finally around the block would be more general. Still, one explicit reset keeps the change local, and the comment has to be updated to say the flag is now cleared. I'm leaving the untrimmed Tag emptiness check alone. A test should rename to a well-known name, for example with mixed case or surrounding spaces, and then assert that the result is false and IsInteractionInProgress is false.